The rolling-plan forms (build rolling plan, automatic planning, clear plan) find Excel by asking the system for "whichever Excel is running". With more than one Excel instance open, a form can end up reading and writing the active workbook of a different Excel than the one hosting the add-in. How Excel is found also depends on a lookup that newer .NET runtimes may not provide. The forms should always work against the Excel instance the add-in is loaded in. Running a form should not damage that connection, so later forms and repeat runs keep working.

Right now the build-rolling-plan routine starts by calling Runtime.InteropServices.Marshal.GetActiveObject("Excel.Application"). It then walks a deep chain of worksheets, ranges, pivot caches and pivot tables. It releases each one with Runtime.InteropServices.Marshal.ReleaseComObject, innermost first, and at the very end it releases app itself. The other forms follow the same pattern: the validation handler in this class, the automatic-planning routines, and UserFormClearPlan. The comment above the call admits that GetActiveObject throws when no Excel is registered, and that the error ends up in the message box.

The root problem is that GetActiveObject asks the running-object table for an Excel, not for our Excel. When a user has a second instance open, the table can hand back that one. The form then looks up _Worksheet_Name in the wrong ActiveWorkbook and fails, or worse, succeeds on the wrong file. The add-in already runs inside a specific Excel process, so asking the system to find Excel is unnecessary. Marshal.GetActiveObject is also probably unavailable if the project ever moves off .NET Framework. I want every form to take the application object from the add-in itself, through AddinRollingPlan.CurrentInstance.ExcelApp, and I will make the same substitution at each site in all the forms. I want no per-form helper, because the point is one shared source of truth.

That shared source changes the release story. Today each form owns a fresh reference from GetActiveObject, so calling Marshal.ReleaseComObject on it only drops that form's reference. If app now comes from the add-in's own object, a raw ReleaseComObject on it could decrement the one runtime-callable wrapper everyone shares. The next form, or the next click, would then hit an object separated from its wrapper. So the calls go through an unqualified ReleaseComObject that the forms share. That routine still needs a look to confirm how it treats the application object compared with ordinary ranges and pivots. I am changing all the release calls, not only the one on app, so the forms use a single helper consistently and the intent stays visible.

Edge cases: the existing checks that app is not Nothing remain, so if the add-in has no application yet, the routine simply skips its work rather than throwing. The comment about GetActiveObject throwing no longer fits in this routine or in the validation handler, so it goes. The "This throws when no Excel instance is running" comment in UserFormClearPlan is left as is and still needs a look, because it now describes behaviour that no longer happens. The Catch block here stays unchanged. Code elsewhere that mentions earlier ReleaseComObject calls being skipped by an exception still reads correctly.

Nothing else in the build logic moves. The nesting, the order of releases, the wksh4Demand.Cells.Delete cleanup, the AutoFit on the plan sheet and the BuildDemand fallback all stay as they are. I should check that AddinRollingPlan.CurrentInstance is assigned early enough in add-in startup that no form can open before it exists. I should also check that nothing else in the project still calls GetActiveObject for Excel.

A test should open two Excel instances with the add-in loaded in one and run the build from that one. It should then confirm that only that instance's workbook gets the plan sheet and demand data. A second test should run the build twice in a row, then run clear plan, and expect no errors about detached COM objects. That pins down that releasing inside one form no longer breaks the shared application reference.